If another object's Awake reads InputManagerGlobal.Instance before the manager's own Awake has run, the manager is not kept when a new scene loads. Input handling then breaks after leaving the first scene. The manager should survive scene changes however it is first reached.

The Instance getter can find the scene's InputManagerGlobal before that component's Awake runs. When another object's Awake asks for it first, the getter probably stores the found manager as the instance. Awake then probably sees an instance already set and skips the step that marks the object to survive scene loads, since that step seems to happen only when Awake claims the slot itself. After Application.LoadLevel the manager is destroyed and Instance points at nothing. I still need to confirm this in InputManagerGlobal. The fix I want is for Awake to accept an instance that already equals this and still mark it persistent. I would rather not have the getter do the persisting, because the getter should stay a plain lookup.

The test builds the manager inside PlayerLoop.Build and reads Instance there, before Awake, asserting it is the same object. It then loads "MainMenu" and waits a second. Finally it asserts that the manager still exists and is still the Instance, so a duplicate manager can't quietly replace it.